The adaptive surface sampler is very hard to read and maintain because many of its members have opaque names. It calls methods like `lsm` and `lsn` and reads a field `lsh`. It overrides a hash-like method name on the base class, and it evaluates the sweep axis through a similarly unreadable member. Anyone changing the sampling code has to work out what each of these means before they can safely touch it. I want every member this sampler touches to have a name that says what it does, with sampling output left exactly as it is today.

The sampler has three entry points. Both `Sample` overloads call `RunSampling`, one with null and one with bounds, then hand `segmentsU` and `segmentsV` to `lsm`. The override named `__n9224b3446b1e1be17a9c2b97` also runs `RunSampling(null)`, but passes the two segment lists to `lsn` instead. So `lsm` and `lsn` are two different ways of joining the sampled segments into output. The override is a third render mode whose purpose cannot be read from its name. Inside the sampling, `lsh` is always the z component of every `Vector33` the code builds, including the box corners and the endpoints of each `CircleSweep`. It is clearly the working height of the sampling plane.

The member `__n6104e285a4d84da6fb8ff54a` is called on the `ValueBase` axis at parameters 0.0, 1.0 and the bisection midpoint. Its `.X` or `.Y` is then read, so it evaluates the axis curve to a point. `DomainValue` overrides a `ValueBase` member named `WrapDouble` that takes a double and returns a `Vector33`. That is probably the same virtual member under yet another unclear name. I will settle on `PointAt` for it everywhere, so the base declaration, the `DomainValue` override and these call sites all agree.

For the join methods I am choosing `JoinByTopology` for what `lsm` does and `JoinByBoundary` for what `lsn` does. The overridden entry point becomes `RenderByBoundary`, since it is exactly the path that ends in the boundary join. `lsh` becomes `height`. I am renaming instead of adding comments or thin forwarding wrappers. Comments next to opaque names go stale, and wrappers would leave two names for one thing across the hierarchy. A rename keeps one name per member and is checked by the compiler.

These members are declared outside this class. `lsm`, `lsn` and `lsh` probably live on `SamplerBase`, and the abstract `__n9224…` and the axis evaluator live on the base types. So the declarations must change together with every other subclass that overrides or calls them. Any other `SamplerBase` subclass overriding the render method, and any other `ValueBase` subclass overriding the point evaluator, needs a look, or it will fail to compile or silently stop overriding. I need to search for every caller of the old names, including code that dispatches to the render mode through the base type. The same cleanup is happening in `PolylineSimplifier`, where the point list, the tolerance field and its three overrides get readable names. It is worth checking that those base declarations are renamed in step too.

Behaviour must not move at all. The tolerance padding of the bounds stays as it is. The parallel U and V tasks each still fill only their own list, and the bisection still uses `begin + (end - begin) / 2.0`. No argument order changes: `minU`/`maxU` still pair with the axis Y, `minV`/`maxV` with the axis X, and `height` stays in the z slot. I will read each replaced call to confirm that parameter 0.0 and 1.0 still end up in the right `CircleSweep` endpoints.

A test should run both `Sample` overloads and the boundary render mode on a fixed surface and layout. It should compare the resulting `segmentsU`/`segmentsV` and the joined output against results captured before the rename, so any accidental swap between the topology and boundary joins shows up. A small check that `PointAt` on a `DomainValue` returns the same point as before at 0, 0.5 and 1 would pin the axis evaluation.